The zone/activation configuration screen for a device cannot be reused for a variant. It shows five zone combo boxes plus activation and deactivation combos, fills them from the bank in Populate, and describes its groups in GetGroupsArticle. Today that screen is closed to extension. A device variant that needs different population or a different group layout would have to copy the whole control. We want a specialised screen that keeps this control's layout and linkage and changes only how it fills its controls and describes its groups.

Right now the control keeps its state in private fields: _device and _index, and _assistant, which has no modifier and so is private. The comment on _assistant says it is null until SetDevice and that Populate, the context menu handlers and the Editable setter use it without a check. Linkage, which binds a Control to a VariantItem, is private. So are the designer fields for the zone combo boxes comboBox1Zone to comboBox5Zone, comboBoxActivation, comboBoxDeactivation and the labels label1 to label7. Populate and GetGroupsArticle are public but not virtual. A subclass could inherit the control, but it could not replace either method or touch the controls those methods work with.

What I want is to make the class a proper base. I will make Populate and GetGroupsArticle virtual so a derived screen can override them. Only the members an override will really need become protected: _assistant, _device, _index, Linkage, the zone and activation combos and the labels. The rest stays private. That includes _parent_ui, _online, _editable, _authorize_screen, gpanel1, panel6 and the context menu items, because the shared send/receive behaviour should stay in the base. I could instead add hook methods or pass the controls to a strategy object. But the derived screens probably differ in how many zones they show and what the labels say. Direct access plus overriding the two entry points is the smallest change that allows that, and it leaves the designer-generated layout alone.

There are edge cases. An override of Populate still relies on _assistant being set by SetDevice. It should keep the SuspendLayout bracket the base uses, and probably call base.Populate or resume layout itself. GetGroupsArticle takes StartGroupIndex by ref, so an override has to advance it in the same way, or later group indices will shift. Making designer fields protected means the designer file and the declarations must agree. I still need to check that the designer does not regenerate them as private.

The other files need the new derived screen, and whatever picks the screen for a device must create the subclass where it applies. A test should check two things. First, that the base control still populates and produces the same groups and end StartGroupIndex as before. Second, that a derived screen's overrides are called through base-typed references, with linkage still applied before values are set.